When a stock move is marked done, the move line built for it carries only the done state and the produced quantity. It loses the object, its source and destination locations, the quantities and the unit. The line should keep the move's own details, so quants and reports use the right item and location.

Right now, in the StockMove business code, each item is turned into a StockMoveLineRequestModel that sets only StateObj to Done and LotProducedQty to item.QtyDone. Everything else on the line stays at its default. So ObjectId, ObjectCode, ObjectName, ObjectType, LocationSrcId/Name, LocationDestId/Name, ProductQty, QtyDone, UnitId and Unit are empty. Any quant update that keys on object, location and unit has nothing to match on. I'll copy those fields straight from the item. ObjectId goes through ToString() with a null-conditional, because the request model holds it as a string and the item's id may be null. I'd rather copy onto the line here than have the downstream line service look the move back up, because the item is already in hand.

In the move-line service, the state-update query should also pass ReferenceType, so import and export lines that share one Reference can be finished separately. The projected line should carry LotName so lot quants keep their name. The tests should pin down that the line made for a plain move has Done state, the move's ObjectId as a string, and its LocationDestId, ProductQty and Unit. They should also check that a lot-tracked receipt followed by an export under the same reference leaves 10, then 6, in the lot quant, and that the quant keeps the lot name.